Each part of the app names the taxpayer kind differently: physical, natural person, individual, moral, corporate, or just "persona". Nobody can tell which values mean the same thing, and the Persona Moral 601 checks compare against names that don't clearly mean "persona moral". Please use one vocabulary throughout: persona física and persona moral, the SAT's own terms. Apply it to the 612 module's flavour as well, and to the rental property uses where they are similarly muddled. Profiles built in any view must then mean the same kind everywhere.

In the 612 view the flavour drives several things. The parameterless constructor defaults to `Pf612Flavor.Physical`. The subtitle picks between the accumulated-income text and the cash-basis profit text by testing for that flavour. The RFC label shows "PF13" or "PM12". `Profile()` builds a `TaxpayerProfile` with `TaxpayerKind.Physical` when the flavour is physical and `TaxpayerKind.Moral` otherwise, then runs `Pf612ModuleContext(p, flavor).Validate()`. None of that logic is wrong. The trouble is the names it leans on.

Across the views the same concept is spelled six ways. The rental 606 view builds profiles with `TaxpayerKind.NaturalPerson` and the rental ISR calculator with `TaxpayerKind.Individual`. `Pm601View` gates on `TaxpayerKind.CorporateDepreciationThreeYears`, and `Pm601SessionStore` rejects anything that is not `TaxpayerKind.Persona`. A single enum can't sensibly carry all of these. Even if some are aliases, a reader can't tell whether "Persona" means the moral kind the 601 store needs. And a member named after a three-year depreciation rule is a poor thing to gate "elige persona moral" on. That mismatch is the real defect. The 601 checks should say plainly that only a persona moral is accepted.

I'm going with two members, `PersonaFisica` and `PersonaMoral`, matching the Spanish SAT terms the UI text already uses ("persona moral", "P.F."). I'm renaming them in place rather than keeping the old names as duplicate-valued aliases. Aliases would keep the ambiguity alive, and whatever prints an enum name would show just one of them. I'll mirror the rename in `Pf612Flavor` so the mapping in `Profile()` reads as física to física. The rental property use enum gets the same treatment. Its reviewed-classification branch should test for residential, furnished residential and commercial uses, instead of long-term, temporary and non-residential housing names that describe the same three cases less directly.

Edge cases come next. If sessions or profiles are serialized with enum names rather than numbers, saved `.cfpm601` files and other stored work could stop loading once names change. I need to check how `Pm601SessionStore` and the other stores write `Kind`. Any existing files may need their old names mapped on read. `Pf612ModuleContext.Validate` probably cross-checks flavour against kind, so its comparisons have to move too. The RFC-length hint tied to each kind (13 for física, 12 for moral) should still line up with `TaxpayerProfile.Validate`.

Every other place that constructs or compares a `TaxpayerKind` has to follow. That includes the 601 view's context check, the 601 store's validation, both rental entry points, and any switch expressions or resource strings keyed on the old names. Since the compiler will flag each stale reference, I'll rely on that to find the remaining call sites, then read each one to confirm it really means física or moral.

Tests should pin the mapping down. A default `Pf612View` should produce a profile of kind persona física, with the "PF13" label and the accumulated-ISR subtitle. `Pm601View` should reject a persona física profile with its "Elige persona moral" message. The 601 session store should refuse a dossier whose profile is not persona moral. Both rental views should emit persona física profiles. A round-trip save and load of a 601 session should keep the kind intact.